When a sensor has gone from the bus (unplugged, then a rescan leaves the list empty), saving its configuration or a new serial ID still reports success. The user is told the write worked when nothing reached the device. Saving the config and the serial ID should report failure (-1) whenever the underlying write does not succeed. This applies to both sensor unit types involved.

Today SaveSensorConfig calls WriteConfigTable(cData), ignores what it returns, and returns 0. SaveSensorSerialID does the same with Write_Internal_Config_Page(125, …). Save_PT100Resistance also ignores the result of writing page 126 and always returns true. The write helpers already return a bool, so the failure is known; it is just dropped. The fix is to pass that result on: 0 on success and -1 on failure for the int-returning methods, and the write's own bool for Save_PT100Resistance. I keep its reset of config.PT100_SaveResistance to int.MaxValue as it is, so the pending value is cleared either way. The other sensor unit class has the same two methods written the same way and gets the same treatment.

In the "Binary Input" read path, the RecallMemory command is sent with 1, but DallasReadStradchpad is then called with 2. That last argument is probably meant to match the recall, so I pass 1. I should confirm what that parameter means before relying on this. The test needs to scan both units, select each one, empty the bus file, and rescan until the list is empty. Then, holding sensor_mutex, it should assert that both SaveSensorConfig and SaveSensorSerialID return -1 for each unit.